Under Mono, saving the normal and wide BMP images into the image folder goes wrong, because the data folder's path uses backslashes. The images need to be written to the correct files on Mono as well as on Windows, so later steps can use them.

Right now I build normalImagePath and wideImagePath with Path.Combine from imageFolderPath, then call Image.Save with the path string. Under Mono, Save with a path hands that string straight to the GDI+ library, which opens the file itself. It skips the mapping Mono applies to the data folder's backslash path, so the BMPs end up at the wrong place or the save fails. If I open the file with File.Create and pass the FileStream to Save, managed IO resolves the path and GDI+ only gets a stream. That keeps the same target files and the same ImageFormat.Bmp, and it works the same way on Windows.

The base-image save in the data class has the same pattern, and I'm changing it the same way. The using blocks make sure each stream is closed before the next step reads the file. A test should check that both BMPs exist at the expected paths after the save and that they load back as valid bitmaps.